When the channel's current draw is measured, two things are wrong. The "Threshold reached" log reports the highest reading below the threshold instead of the peak actually seen. A negative current from the TPS2483 reads as a huge positive value. Both the log and the current reading should be correct, so that power diagnostics can be trusted.

The stabilisation loop uses an if/else-if. When a reading crosses the threshold it sets stabilised, but the else-if means maximumCurrent never picks up that same reading. The "Threshold reached ({0}A)" message then prints the largest value below the threshold, which the existing comment even admits. I want maximumCurrent tracked on every sample, so I'm making the second test an independent if. The stabilisation check itself stays as it is. The now-wrong comment goes.

In the current getter, ReadRegister(TPS2483Registers.Current) is used as unsigned. The register holds a two's-complement value, so a reverse current wraps to a large positive number. Casting to short before scaling by CurrentLSBWeight sign-extends it properly. This assumes the register is 16 bits wide, which I should confirm. Tests should check two things: a negative raw register value such as 0xFFFF gives a small negative current, and the logged threshold value equals the reading that crossed it.